After a signature database update, the next scan can keep using old signature caches. Some caches are not rebuilt, and the folder where the scan looks for them may not be where they are written. After every update, all caches should be rebuilt from the installed tables, and the scan should read those fresh files.

UpdateDatabaseInfo sets cGlobal.DATABASE_DATE and refreshes updateParams. It then calls oSerializer.SerializeDataFromDB itself over two fixed lists: Md5, FilePaths, FileSignature, Folders, DigSign and SetupSign as ulong, and Cookies, Registry, StrSetupSign and FilePathFIX as string. That hand-kept list can drift from the full set of tables the serializer handles. Any type missing from it stays stale after an update. I'd rather call SerializeAllDatabases, the same routine that rebuilds every cache, than add more entries to a second copy of the list. The method still returns true either way.

The second cause is the location. SPYWARE_PARAMETERS_SQL_LOCAL_FOLDER points to AppDataPath\Parameters, but cSerializer keeps the serialized files beside the databases. So that property has to become DatabasePath, and QVhFoRfE9O follows it. The old doc comment promised that a cache whose table can't be read is kept as it was. I still need to check whether SerializeAllDatabases keeps that behaviour, so I'm dropping the promise for now. A test should run an update and check two things: every cache type is rewritten under DatabasePath, and the scan loads from there.